In SkinViewMediator, the field that holds the currently selected skin is named _preIndex, as if it were the "previous" index. In fact it always holds the live selection. It is read from the saved player skin on setup, compared on click, and used to mark which item shows as selected. The misleading name makes the buy and select logic harder to follow and invites mistakes when someone edits it. The field should be renamed so its name says what it holds. Behaviour, saved data and UI must stay exactly as they are now.

Today the mediator keeps one int, _preIndex, documented as the slot of the selected skin that indexes _itemList. It is set from GameGlobalData.SkinPrefas.curPlayerSkin before the item loop, so the saved skin's item starts selected. OnClickBuy compares against it to ignore clicks on the current skin. Both the buy branch and the plain-select branch use it the same way: clear the old item's selection, save the new skin, read curPlayerSkin back into the field, and mark that item selected. The buy branch also passes it to SaveBuyStates. At no point does it mean "previous". It only briefly refers to the old slot, before it is overwritten. So the name is the whole problem.

I'm renaming it to _selectedIndex. That matches the doc comment and the role it plays everywhere. I considered splitting it into separate "previous" and "current" variables to fit the old name. That would add state the code doesn't need, because the old slot is only used once, right before the overwrite. The comment in the buy branch already says so, and I'll update it to use the new name. A pure rename keeps the order of operations untouched. The clear still happens before the overwrite, and the value is still read back from prefs rather than assigned from index. That read-back is deliberate, so the mediator matches whatever the save stored. In the buy branch, _itemList[index].SetBuyed() and ChangeBall(index) still use index, while SaveBuyStates uses the field. I'm leaving that split exactly as it is.

The field is private, so every reference is in this class. I need to catch the initializer, the SetSelect call in the loop, the early-return check, both branches of OnClickBuy, and the comment text. A stray _preIndex would simply fail to compile. Nothing persisted depends on the field name, so saved prefs are unaffected. Related renames elsewhere in the project are separate clean-ups, for example tempVec becoming restPosition and a magic version code becoming a named value. They don't touch this class.

For verification, behaviour should be identical. Opening the view should select the item for the saved skin. Clicking the already-selected item should do nothing. Buying an affordable skin should move the selection, mark the item owned, save the owned state and change the ball. Selecting an owned skin should move the selection and change the ball without touching coins. A test that drives OnClickBuy on owned and unowned indices and checks which single item is selected afterwards would pin this down.